The agent configuration contracts, and the REST request/response protobuf contracts that go with them, are bound to the serializer through the `AlviRel.ProtoBufNet` namespace. The project should use the standard protobuf-net library under its usual `ProtoBuf` namespace instead. Every contract attribute, extension interface and extension helper in these classes should point at that library. Messages must keep encoding and decoding exactly as they do today. Field numbers, contract names, defaults and the read-only list behaviour must stay the same so that data already written stays readable.

This configuration class declares its serialized shape entirely through attributes and an explicit interface implementation from `AlviRel.ProtoBufNet`. That covers `ProtoMember` on `name`, `enabled`, `class_ignores`, `class_matches`, `args` and `allow_multiple`, the `DataFormat.Default` values, the `IExtensible.GetExtensionObject` implementation that calls `Extensible.GetExtensionObject`, and the `IExtension` backing field. There is also a `using AlviRel.ProtoBufNet;` at the top, so some names in parts of the file I am not touching may resolve through it without being qualified. Probably that includes the `ProtoContract` attribute on the class.

The need is a switch of serializer dependency. Every type this class touches on the serializer side has the same name in the standard library: ProtoMember, DataFormat, IExtensible, IExtension, Extensible. So the job is a namespace swap, not a redesign. I rewrite each `global::AlviRel.ProtoBufNet.` prefix to `global::ProtoBuf.` and change the using directive to `ProtoBuf`. Any unqualified references elsewhere in the file then resolve against the new library as well.

I could add a namespace alias, or a shim namespace that forwards to ProtoBuf, which would leave every attribute line alone. I don't want that. These files already use fully qualified `global::` names throughout. Keeping that style, with the real namespace, leaves no confusing indirection, and it matches how the sibling contracts such as `StringPB`, `BytesPB`, `BooleanPB`, `TransientEventDataList` and `ResponsePiggyBackObject` get the same rewrite. I also keep the explicit `IExtensible` implementation rather than dropping extension support. Unknown fields should still round-trip through `extensionObject`.

Wire compatibility is the main risk. Field numbers 1 to 6 are the wire identity, as the comment on `allow_multiple` says. They must stay exactly as they are, along with `IsRequired = false`, the `Name` values and the `DefaultValue` attributes (`""`, `true`, `false`). If the defaults drift, what the serializer skips as a default value could change. The getter-only lists `class_ignores` and `class_matches` rely on the deserializer adding to the existing readonly instances. I need to confirm that the library version we reference still appends to a getter-only list instead of needing a setter. The `ShouldSerialize`/`Reset` pairs in the request classes should be checked the same way to confirm they are still honoured.

Besides this file and the request/DTO classes that change alongside it, every other contract and any call site using `Serializer` or the model types from the old namespace must move too. The project reference has to point at the protobuf-net package rather than the internal assembly. Leftover references to `AlviRel.ProtoBufNet` anywhere should then fail the build, which is a useful completeness check.

A test should encode an instance of this config class with non-default values in every field, and with populated lists, and compare the bytes with a fixture encoded before the switch. It should also decode that fixture and check each property, including that an absent `enabled` decodes as true. The same round-trip against stored bytes is worth doing for `TransientEventDataList` versus `ResponsePiggyBackObject`, which should still encode identically, and for `BooleanPB` to confirm that an explicit false is still written.